The per-entity field index enums (for example MessageUserFieldIndex) should be reachable directly under the CloudDAL.Adapter54 namespace, alongside EntityType, not under HelperClasses. Generated entity classes still spell them out with the HelperClasses prefix, so the project will not build once the enums sit at the root. Every reference needs to resolve so the adapter compiles and its navigator metadata stays correct.

In MessageUserEntity's static metadata setup, the MessageAccount navigator is registered through AddNavigatorMetaData. Its foreign-key field list is a one-element int array built by casting CloudDAL.Adapter54.HelperClasses.MessageUserFieldIndex.MessageAccountId. The navigator is many-to-one, with "MessageUsers" as the paired collection on the account. The OutboundRule and MicrosoftGraph entities have the same pattern. The tests I am writing look up each field index enum as "CloudDAL.Adapter54." plus the entity name plus "FieldIndex", so the enums must live in the root namespace. Any fully qualified HelperClasses path then becomes a dangling reference.

I am only changing the namespace prefix to CloudDAL.Adapter54.MessageUserFieldIndex. The relation objects, the collection name, the true flag and the target EntityType stay the same. I could add a using directive and shorten the reference, but other fully qualified names in the same call, such as CloudDAL.Adapter54.EntityType, already follow that style, so a full path is more consistent. Where a short name could clash, as with EntityType in one file, an alias is clearer. Every other entity class that references a FieldIndex through HelperClasses probably needs the same edit, and that still needs a search. The tests should check that each entity's fields match the enum names in index order, excluding AmountOfFields.